When a player reaches the results screen without having entered a name, the game fails instead of writing their score report. The results screen should still open, play its closing scene and save the report file even when no name was set. In that case the file name simply has an empty name part, so it starts with "Name__Age_". Players who skip the name prompt should still get their results recorded, just like everyone else.

In frmResults, both the ending case shown before "Aztec_Only" and the "Aztec_Only" case build FullPath by joining "Name_", MyName.ToString, "_Age_", MyAge.ToString and the date and time parts, and then pass it to SaveToFile. When MyName is Nothing, calling .ToString on it throws a NullReferenceException. That exception escapes the form's setup, so no report is written.

The simplest fix is to drop the .ToString call and join MyName directly. VB's & operator treats a Nothing string as empty, so the name part becomes blank and the rest of the path is unchanged. I considered putting a placeholder such as "Unknown" in its place, or checking for Nothing first. Both would change the file naming that other code or users may rely on. An empty segment keeps the existing pattern. I leave MyAge.ToString alone because the problem is about the name; whether MyAge can ever be Nothing still needs a look. Any other case in this Select that builds the path the same way should probably get the same treatment.

The test should set MyName to Nothing, record a start time one second in the past, and show a new frmResults. It should then assert that the LorlaLor folder under My Documents holds a file matching "Name__Age_*.html" whose last write time is at or after that start time. The time check keeps an old report from an earlier run from passing the test. The test does not pin down which ending case runs.